The Themes button on the dashboard never appears, even when Utility > Configuration has "Show the Custom Theme Button" set to Yes. So users cannot reach the theme colour screen at all, and a setting that promises the button does nothing. The button should show while that setting is on and hide once the configuration is saved with it off. A back colour picked on the theme screen and saved should recolour the dashboard, including its menu strip, and the forms opened later in the run. Both behaviours should be covered by tests that drive the real screens.

The dashboard's visibility check for BtnSetCustomThemeColor is inverted. When UI_DashbordMainForm.IsShowCustomThemeButton() returns true, the code sets the button's Visible to false. The else branch probably hides it as well, so the button stays hidden whatever the setting says. The fix itself is one word: set Visible to true in the true branch. The real work is pinning this down with tests that go through the screens a user touches, rather than flipping the property directly.

The first test enables the setting, opens a DashbordMain_form, and asserts the button is visible. It then goes through the configuration screen: set CmbShowCustom_ThemeButton16 to No, click BtnSave, and check that both the stored setting and the button's visibility have turned off. Whether saving from DashbordConfigration_form re-runs the dashboard's check, or hides the button some other way, still needs a look. If it doesn't, the second assertion tells me. The second test clicks the Themes button, picks a back colour on DashbordThemeColorConfigration_form, and saves. It then checks the sample panel, the dashboard's BackColor, MenuStrip1_Dashbord's BackColor and OpenForms_inTabControl.BackColorSelection.

Driving the dashboard under Mono has friction. The dashboard does its start-up loading on the first tick of Timer3UserTab, and that tick applies the dashboard settings, button visibility included. So opening it means Show, then pumping Application.DoEvents until that timer stops and the loading label hides, with a one-minute ceiling so a stuck load fails instead of hanging. The loading probably awaits, too. Mono installs its own synchronization context with each new control, and that context posts continuations to whichever thread made a control first, which could belong to another test. I would rather install a small context for the test's lifetime that posts through BeginInvoke on the dashboard, and only while its handle exists. I would switch WindowsFormsSynchronizationContext.AutoInstall off so it isn't replaced, then restore both on dispose.

The configuration and theme screens are modal, so the call that opens them blocks. A short-interval timer started beforehand can find the screen in Application.OpenForms, stop itself, and do the user's part. That keeps the tests readable as "open this, then do that". OpenConfigrationform is non-public, so I reach it by reflection, the same way the existing Field helper reaches controls.

The back-colour button opens a ColorDialog, and the existing DialogAnswerer only handles file dialogs and message boxes. Mono's colour dialog form probably shares the DialogForm type name with file dialogs. So I detect it first, through its non-public owner field being a ColorDialog, and fall back to the file-dialog branch only otherwise. The answerer gets a Color property that it sets on the dialog before pressing OK. The null-conditional keeps the lookup harmless on forms without that field.

State has to be restored whatever happens. Both tests turn the setting back off in finally and put back DashbordMain_form.MyDashbordTabControl, since constructing a dashboard replaces that static. The theme test also restores BackColorSelection, because it deliberately persists for the rest of the run and would otherwise tint later tests. Honeydew is a good test colour: it is distinct from any likely default, so equality checks prove the choice flowed through rather than matching by chance.